The plugin's logging helpers take an extra trailing argument, probably a source or method tag, that every caller fills in by hand. Often it is just null or a hard-coded method name. We want callers to pass only the message, plus the order or exception where relevant, so logging calls stay short and consistent.

This file's HTTP request path calls `_logger.Warn` twice with a trailing `null`. One call reports a request that failed, either after several attempts or without a retry. The other reports the WebException response text when `result.HttpStatus > 0`. Elsewhere in the plugin, calls such as `Info` and `InfoOrder` pass a string like "ReadCard" or `nameof(Recalculate)` in the same position. So that slot is probably a source tag, and here it is simply empty. Since the tag is being dropped from the logger everywhere, these two calls have to stop passing it, or they will probably no longer compile.

I could keep the parameter as optional so old calls still build. But passing `null` explicitly adds nothing, and a half-removed parameter would invite new hand-written tags. It is better to drop it at every call site, including the other files that call `Warn`, `InfoOrder`, `WarnOrder` and `ErrorOrder`. The message texts, including both branches of the attempts ternary, stay exactly the same. A check should confirm that the logged wording for failed and unretried requests is unchanged.